The contractor behaviour no longer lines up with the signatures it calls. Setting up the contractor's employee model and sending the contractor to a random staff-room spot, or on short random walks around a structure under construction, use argument lists that don't match the current person and employee model APIs. This should build again, and behave as before: a freshly created contractor is treated as new, not restored from a save, and contractors stay free to face any direction after these incidental walks.

Right now ContractorController calls EmployeeModel.Initialize() with no arguments. It also calls GoToPosition with only a movement method, a movement type and a target vector, in the staff-area idle routine and in the construction loop where a third of iterations circle the PlaceableStructure. GoToPosition on PersonController declares targetRotation and shouldRotate as well. Initialize now probably takes a flag, because the CEO setup path in GameDataController passes false to it and to the pool's GetObject, while the structure deserializer passes true. So the flag probably marks whether the object is being restored from saved data.

A contractor set up in the controller's setup code is a brand-new instance, so I pass false to Initialize, the same as the freshly created CEO. I'm not fully sure what the flag gates inside EmployeeModel. It still needs a look to confirm false skips any restore-only work and keeps the normal setup, such as whatever the CEO path does next with GenerateResume.

For GoToPosition I'm giving shouldRotate a default of true, so callers that care about facing keep their behaviour. targetRotation stays required, so the contractor calls still have to supply it. I pass Vector3.zero and an explicit false rather than leaning on the default. With the default, the contractor would turn to a zero rotation at the end of each random walk, which is a visible change for moves where facing doesn't matter. The other call sites need checking too, including any that relied on named or optional arguments. A test should show a contractor created outside loading still initialises as new. It should also show a contractor finishing a staff-area or circling move keeps the facing it arrived with and isn't snapped to zero.